The event builder in the networking messages lets you set most event kinds, such as AttackPos and Leave, but a join event can only be read, never set. Code and tests that need to build an event carrying a JoinEvt cannot do it, so join events cannot be constructed or round-tripped the way other kinds can.

Today the Event Builder exposes HasJoin and Join, which only read through to result.hasJoin and result.Join. Its neighbours, AttackPos and Leave, each have a setter pair: one takes the message value, checks it for null, calls PrepareBuilder, sets the has-flag and the field, and returns the builder. The other takes a nested builder and forwards its Build(). Join is missing that pair, so nothing can put a JoinEvt into an event through the builder. I will add the two SetJoin overloads with exactly the same shape, setting hasJoin and join_, rather than some other route, so that the API stays uniform with every other kind. Clear or merge support for join probably deserves a look too, but I am not touching it here.

The null checks go through ThrowHelper, as they do for the siblings. A test should build an event with a JoinEvt, made from an InitPlayer and a Player with an id, a team id and a name, then check that it parses as the join kind. The per-kind event-builder test can pick that case up next to AttackPosEvt and LeaveEvt.